When a barcode file is imported and its rule already exists in the database (for example a file on the stored rule GZ0001), the request is saved but gets no detail rows in Code_ApplyBarCodeDtl. Such imports should record the rule's segments as detail rows, exactly as a file that introduces a new rule already does.

Today the loop that fills Code_ApplyBarCodeDtl walks dtCode_DefRuleDtl. That table is only populated in the branch where inDefRuleID is 0, when the import builds a new rule from the file's segments. When an existing rule is matched, the table stays empty. The loop then runs zero times and the request ends up with no details. The comment above the loop even says so. For a stored rule, the segments that matter are the ones already in the database, not whatever the file repeats between #CodeRoleStart and #CodeRoleEnd.

My fix is a local table that starts out pointing at dtCode_DefRuleDtl. In the existing-rule branch, after the "already imported" check, which returns early, I reassign it from defRuleM.GetItemColumns(inDefRuleID). The detail loop then iterates that table. The sequence numbering 1, 2, 3 in table order stays the same. I still need to confirm that GetItemColumns returns the columns the loop reads from each row; I have to check its column names against what the loop uses. I prefer the stored segments over re-parsing the file, because the rule in the database is authoritative. A test should import a file on GZ0001 and assert that the resulting request has detail rows with that rule's InDefRuleID and item 5.